In the printed list-view report, the total run time and total volume block does not reliably appear just once, right after the last row. The totals should print exactly once, directly below the final item, on whichever page that item falls, so printouts read correctly.

The code draws each row and its separator line at iBottomY, then decides whether to print the totals by testing m_objPrintHelpers.StartItemIndex + iNumItemsToDraw == lsvReport.Items.Count. That test says nothing about the row being drawn: it only says the current page ends the list. Since the check probably sits inside the per-row loop over y, it is true for every row on the last page, so the totals get drawn after each of them and overlap the rows below. If iNumItemsToDraw doesn't match what actually remains, they are never drawn at all.

The test should depend on the row itself, so I use StartItemIndex + y + 1, the absolute position of the row just drawn, and compare it with Items.Count. Then only the final item triggers the totals. The edge cases are a last page holding a single row and a list that fits on one page, where StartItemIndex is 0. A print test should check that the totals text appears exactly once, on the last page, after the final item.